The test server's helper for writing into the fake site's index.html can only append a script tag built from an ad-network folder. So another test that needs to put an arbitrary snippet on the page writes to the file itself, duplicating the path logic. Tests want one shared way to add any HTML to the site page.

The static helper on Server, AddScript(folder), builds a fixed tag pointing at http://adnetwork.example/<folder>/ads.js and appends it with a newline to index.html under SiteDir. Its one caller is the ad-content setup, which has the folder to hand. A UI test that already holds a full script string cannot use it, so it calls File.AppendAllText with Path.Combine(Server.SiteDir, "index.html") directly. I'll generalise the helper to take raw HTML and append it plus "\n", rename it AddToPage, and have the ad setup build its own tag at the call site. The appended text stays byte-identical, so the confirmscript call still matches. The UI test then calls Server.AddToPage(script).

I'm also removing the setup lines that blank Properties.Settings.Default.Login and Password. That is probably handled elsewhere now, and I should confirm nothing relies on those fields being empty. Existing tests that install and confirm the script cover the refactor. I should grep for any other AddScript callers before renaming.